The tournament history test still contains a debugging leftover: it writes a screen dump to a hard-coded path under /tmp on every run. That litters the machine and can fail wherever /tmp is missing or unwritable. Remove the dump and keep the assertion.

In the tournament history test, after tapping tournamentHistoryButton, the code stores the result of Game.Shows for the first history item's placeText "1" in a local named shown. It then writes EngineHost.Screen() to /tmp/scr3.txt, and only after that asserts on shown. This was clearly a temporary aid for looking at the screen when the check failed. Now it is a side effect on every run, and it ties the test to a Unix-style temp path that may not exist or be writable on some CI or developer machines.

The fix is to drop the file write and fold the check back into a direct Assert.True on Game.Shows, so the test reads like its neighbours. One point needs care: Game.Shows still has to run before the Assert.Contains on EngineHost.Screen(). Shows probably waits for the UI to settle, and the screen content depends on that. Keeping it inside the first assertion preserves that order. The rest of the test stays as it is, and no other file needs to change.